The Custom Options dialog, opened by double-clicking the status bar, does not reliably show the main window's current settings. When options come from the Custom file at startup, for example with ChSave on, the dialog can open with that box cleared, and pressing OK then turns the setting off and hides its button. The dialog should always open showing what the main window currently has, so OK keeps anything the user did not touch. Two box labels are also misleading and should describe what they actually control.

At present the Custom form depends on the main window to fill its five boxes (ChSave4, ckCustom44, ckCustom24, ckCustom14, ckCustom54) before it is shown, and OK copies them back through CTM.From1. If that filling misses a path, such as options read from the Custom file at startup, the boxes open with their designer defaults. OK then writes those defaults over the real settings. Until now the test only started with no Custom file, so ChSave was off anyway, and it asserted that ChSave stayed false. That could never show the bug.

I would rather have the dialog read its own state from CTM.From1 in a Load handler, copying the CheckState of ChSave, ckCustom4, ckCustom2, ckCustom1 and ckCustom5. Then it reflects the main window however it is opened, and no caller has to remember to prepare it. Load runs only the first time a given instance is shown. That fits if the status bar handler makes a new Custom each time, which I still need to confirm. I'm copying CheckState rather than Checked so that any indeterminate state comes through unchanged. While I'm here, I'll fix the labels: ChSave4 becomes "Show the Save and Open button" and ckCustom14 becomes "Calculate without questions". I'll also update the class summary to say the dialog reads the main window each time it opens.

The test should start the program with a Custom file containing "ChSave=1". In the dialog it should check that ChSave4 is already ticked, tick only ckCustom54 and press OK. Afterwards it should assert that Main.ChSave is still checked, Button5 is still visible, and ckCustom5 is now checked.